When a player presses one of the title menu buttons (single play, multiplayer, event, gacha, pleasure) and the help screen appears first, it does not behave the way help opened from the title menu should. It is handled the same as help opened from anywhere else. Help reached from these five title buttons should be recognised as title-launched, so that closing it behaves correctly and the player carries on into the mode they picked. The screen should not get stuck or act as if it had been opened elsewhere.

In Scene_Title, each of the five button handlers has the same shape. In one branch it does some work and returns early. Otherwise it calls SingletonCustom<Scene_Help>.Instance.ShowHelp with the handler's own follow-up method (ClickSingle, ClickMulti, ClickEvent, ClickGacha, ClickPleasure) and plays the BUTTON_COMMON sound. Today only that callback is passed, so Scene_Help has no way to tell that the request came from the title menu rather than from some other caller.

I want to pass a second argument of true at each of these five call sites to mark them as title-originated. Scene_Help's ShowHelp signature needs to accept that boolean. I still need to check what it does with it and whether other callers keep their current behaviour through a default value. The alternative would be for Scene_Help to guess where a request came from, for example from the current scene. That would be more fragile than an explicit argument at the point of the call. All five sites need the change together so the title buttons stay consistent.

Nearby, the help hide path now clamps mHelpNo against mSelectedIconList.Length before deactivating the icon. This suggests the help number can go past the icon list on some paths, probably including these title-opened ones. The tutorial check in Scene_AreaSelect.StartCallBack is also being inverted. A test should open help from each title button, close it, and confirm that the matching follow-up runs, that hiding throws no index error, and that help opened elsewhere is unaffected.